When a Galileo seat-map response lists several passengers under one flight segment, the parsed result holds a seat record only for the first passenger after each flight header. Every other passenger's seat is silently dropped. Each passenger line should yield its own record, carrying the carrier, flight, class, date and origin/destination of the nearest flight header above it. Without that, downstream consumers see incomplete seat assignments for multi-passenger bookings.

The current pattern in `_regex` matches a flight header line, then one or more CR/LF characters, and then a single passenger line. That whole span is consumed by the match. The next passenger line under the same header has no header directly before it, so it cannot match. Only the first passenger of each segment becomes a record. The empty-input and "NO SEAT DATA TO DISPLAY" checks before it are fine and stay as they are.

My plan is to move the header into a lookbehind so it is no longer consumed. .NET supports variable-length lookbehind and named groups inside it, so `carrier`, `flight`, `class`, `date`, `orig` and `dest` still get captured. The loop that reads `match.Groups` probably needs no change. Between the header and the passenger, the lookbehind allows any number of earlier passenger-shaped lines, meaning lines of the form "n. NAME/…". It is lazy, so it binds to the nearest header. The alternative is to split the text into lines and track the current header by hand. That would mean rewriting the loop, while the regex approach keeps the existing match-to-record code as it is.

The edge cases matter. A header for a later segment must not be skipped over, and the line filler requires a passenger shape, so headers break the chain. Passenger lines whose seat part does not match, for example with no seat, can still sit between the header and a later passenger without breaking the lookbehind. Lookbehind costs more, but the 10-second timeout stays. Tests should cover one header with three passengers, which must give three records all with that header's flight data. They should also cover two headers with passengers under each, where each passenger gets the right segment, plus the no-data and empty cases.